Several local variables in the GUI drawing and layout code have names that do not say what they hold. In the command box code, the measured size of the command text is called `ps`. These names should describe their contents so the layout maths is easier to read and maintain, and the rendering must not change.

In the command box drawing, the code measures `spec.Command` in `T.Mono` and keeps the result in `ps`. It then uses `ps.Height` only to centre the text vertically inside `commandBox` before calling `Ui.TextFit` with the `available` width. The name gives no hint that it holds the command text's size, and it sits beside `copyButton`, `commandBox` and `available`, which are all clear. I will rename it `commandSize`. This follows the `xxxSize` pattern the other cards use, such as `bigSize`, `labelSize` and `wearSize`, so the GUI code stays consistent.

This is a pure rename inside one local scope. The arithmetic, fonts, offsets and clipping stay exactly as they are. Nothing outside the block refers to the variable, so no other code needs to change. A test can only confirm that the project still builds and that the command box renders the same as before.